Cancelling the Open or Save As file dialog should do nothing, but today it can still act: Save As can overwrite the current file and Open can reload it, replacing the drawing. Also, a connection added from the shapes list while the page is scrolled lands in the wrong place because the scroll offset is applied inconsistently. Both the dialogs and the connection placement need to behave predictably.

In the Open and Save As handlers, `path` is set only when the dialog returns OK. After that the code always builds a `p2p.XMLDataHandler` and calls `LoadAll` or saves whenever `path != ""`. If `path` is the form's current-file field, which is likely, a cancelled dialog leaves it holding the last file. Save As would then overwrite that file, and Open would reload it and throw away unsaved shapes. Guarding on an empty path cannot tell "no choice" apart from "kept the old choice", so I will return early in an else branch when the dialog is not OK, in both handlers. I will also reword the Open comment so it says that a cancel leaves the drawing unchanged.

For the "Connection" entry, `AddConnection` gets a From point whose Y has the scroll X subtracted, and a To point with no X correction. I will subtract `AutoScrollPosition.X` from both X values and `.Y` from both Y values. `AutoScrollPosition` is negative when scrolled, so this moves the points into page coordinates. The tests should pin both fixes. With the page scrolled to (100, 80), the new connection should run from (sc.Right + 130, sc.Top + 110) to (sc.Right + 180, sc.Top + 160). A cancelled Save As must leave the file's contents unchanged, and a cancelled Open must keep the shape count.